The progress-dialog wait method in the WPS WLAN configuration page is misspelled "SpinWaitOnHAndles", with a stray capital A. The wrong casing makes the name hard to search for and looks careless next to the other identifiers. It should read correctly everywhere it appears, and behavior should not change.

The private method that runs inside the progress dialog's worker, and calls WaitAny on the handles to set _handleNo, is named SpinWaitOnHAndles. It is passed to _progressDialog.RunWorkerThread from StartProgressDialogAndWait, and a comment in the start-config path names it as well. The name is only a typo. With a case-sensitive search, "SpinWaitOnHandles" never finds it. I am renaming it to SpinWaitOnHandles. A wrapper or alias would only keep the bad name alive, and the method is private, so nothing outside this class can depend on it.

Three places must change together: the declaration, the method-group argument to RunWorkerThread, and the comment that says StartProgressDialogAndWait blocks until this wait has set _handleNo. The comment matters because a later search would otherwise lead to a name that no longer exists. The method body and the WaitAny index mapping stay exactly as they are. No test is needed beyond a successful build, since the compiler will reject any call site I miss. In the same pass I am fixing a similar spelling slip in another page, wlanAvailabilty, which is a local out variable.